The unit-type values that tag the unit comboboxes have drifted apart. The body calculator control tags its length, area, volume, mass and density comboboxes with older names (jednRozmery, jednObsah and so on), while other code such as the shape controls expects eDelka and other e-prefixed names. The codebase should use one naming scheme for unit kinds, so the pieces agree and build again.

In the uiTelesa constructor the length combobox gets TypJednotek.jednRozmery as its Tag. The method that wires the smart textboxes tags area, volume, mass and density with jednObsah, jednObjem, jednHmotnost and jednHustota. The context-menu code elsewhere compares against yet another set (obsah, objem, hmotnost). The shape control's ZmenitJednotkyDelek already checks for TypJednotek.eDelka and throws if the combobox Tag lacks it. So the length combobox here probably fails that check, or the build breaks first, depending on which names the enum defines now. I am settling on the e-prefixed set (eDelka, eObsah, eObjem, eHmotnost, eHustota) because the length check already uses it. I am not adding aliases in the enum, since two names for one value would only spread the split further.

In this file the change is a rename of each Tag value; the textbox-to-combobox wiring stays as it is. The context-menu comparisons and the shape controls also have to use the same names. Those controls are also dropping the JednotkyUhlu/JednotkyObsahu and Nastroje qualifiers, which still needs a look. A test should check that each unit combobox's Tag matches its quantity and that ZmenitJednotkyDelek accepts the length combobox without throwing.